Two problems come up when moving or copying projects. First, Save As and the backup job are supposed to leave the source project intact. Today, files inside nested folders, such as a subfolder under a rack's MESSAGES folder, are removed from the original project. That is silent data loss. Second, after choosing a new store folder while a project is open, the next save puts the project back under the old store folder. The files should end up only in the chosen folder. A nested copy should keep every source file, and a store change should stick for later saves.

CopyDir in MainPage moves a tree file by file, or copies it when isSaveAs is True. It handles the top level correctly, but it always recurses with False. So with Save As, only the first level is really copied. Every file in a subdirectory is deleted from the source. The doc comment even says so, as if it were intended, but it contradicts what Save As means. The same CopyDir pattern in AutoSavePrameters has the same hard-coded False, so backups strip nested files from the live project as well. The fix in both places is to pass isSaveAs down to the recursive call. For a real move (False) nothing changes. The summary needs rewriting so it no longer describes the old behaviour.

SaveSettings has an ordering problem. It reads the old store path from SettingsManager.getDEFAULT_STORE_PATH(), moves the project folder, and rewrites the plant paths. It then calls Funzioni.ProjMan.Save(""), and only afterwards calls SettingsManager.UpdateLibrarySettings(selectedPath). While the project file and rack paths are being rebuilt and saved, the setting still points at the old folder. Anything in that path that reads the setting probably resolves to the old store. A later save then recreates the project there. I could thread selectedPath through every place that builds a path, but those places read the setting themselves. Updating the setting first is the smaller and more reliable change.

To reorder it, I capture the old store path into a local before calling UpdateLibrarySettings. Then old_path is built from that local instead of re-reading the setting, which by then would return the new folder and make the move a no-op. The update runs whether or not a project is loaded, as it does today, so nothing changes for the no-project case. header.UpdatePaths stays after the project block. The failure path, where the setting is changed but the move throws, still needs a look.

For tests, the store-change test should press Save after changing the folder. It should then assert that no project folder exists under the old store, while the .blp and rack .bpp files exist under the target. The Save As test should put a file in a nested MESSAGES subfolder. It should check that the file appears under the new project name and still exists at the source. The backup test should check that the nested file is in the zip and still exists on disk.